The test suites still talk in terms of numbered "jobs". The file headers say things like "Jobs 21-28", comments read "Job 23" or "Job 24: …", and in the menu and game suites some test methods carry prefixes like Job03_ or Job12_. Those numbers refer to a work breakdown that means nothing to anyone reading the tests now. Anyone reading or running the suites has to guess what each number covered. Each test should say in words what it checks, so the suites stay readable and test names stay meaningful in runner output.

In RulesTests, the file header says it covers "Jobs 21-28" and the rules they rest on. Most tests carry a bare "// Job N" comment above them: StarBarsFollowTheScore, the tutorial theory, SoundsPlayAsEventsHappen, EffectsDoTheirThing, ProgressIsSavedBetweenRuns and ResetPutsObjectsBackAndRemovesLines. Two comments mix a job number with real content. The tilt theory's comment starts "Job 23; other packages keep gravity down…", which leans on the reader knowing that job 23 meant package 4 following the tilt. The buttons theory's comment starts "Job 24:". The method names here are already descriptive. The need is plain: the numbering is an outside reference that the code cannot explain.

My approach is to drop the numbers and replace them with words, not to map them onto some other index. The header becomes a list of what the file covers: star bars, tutorials, tilt, in-game buttons, sounds, effects, saved progress and reset, plus the scoring, level reading and saved data rules. Bare "// Job N" comments are simply deleted, because the method names already describe the behaviour. Where a comment carries real information, I keep that information and remove only the number. The tilt comment needs to be rewritten rather than trimmed. Its "other packages" only makes sense once the package 4 case is stated, so it becomes "in package 4 gravity follows the tilt; other packages keep it down whatever the tilt", followed by the existing sleep and awake note. The buttons comment just loses its prefix.

The same cleanup has to happen across the sibling suites so nothing numbered is left. In GameTests and MenuTests, the "JobNN_" method prefixes need renaming as well as the comments and headers. Any test filters or scripts that select tests by those old names probably need a look.

This is comment-only work in this file. No test logic, theory data or assertion changes, so the tests should pass exactly as before, and that is the check: the suite runs the same tests with the same outcomes. Because renaming methods in the other suites changes test identities, I will confirm every test is still discovered after the rename.